Several local names in GameMaster's board logic say nothing about what they hold, and some actively mislead. A list of connected squares is called `num`, a single square is called `x` while the loops around it use `row_idx` and `col_idx`, and `tempSc` holds filled squares in one method and empty squares in another. This makes the matching, obstacle-placement and reserve-refill code hard to read and easy to misread when changing it. I want these names to describe their contents, with game behaviour exactly as it is now.

In `CreateNumbers`, the method collects every reserve square whose `GetNumber()` is not null and returns early if there are any. So the reserve is refilled only when it is completely empty. The array is called `tempSc`. The obstacle coroutine also uses the name `tempSc`, but for the opposite set. It waits `breakNumberTime + 0.3f`, then collects board squares that have no number and whose runtime type is exactly `SquareController`, so subclasses are excluded. It then picks one at random and parents the obstacle to it. Using one vague name for both "filled" and "empty" is the main trap, so I'll call them `filledSquares` and `emptySquares`.

In `CheckX` and `CheckY`, the list named `num` holds `SquareController` entries. It starts with the origin square and grows while the next square holds a number of type `NUMBER`. It is then summed and compared against `GetNorma()`. It is a contiguous line of squares, not a number, and callers treat it as one when they pass it to `RenderLine`. I'll name it `line` in both methods and in the two call sites of the full-board check. The call sites are `var` locals inside separate `if` blocks, so reusing `line` there does not clash. I still need to confirm that nothing at the enclosing method scope already declares `line`, because C# rejects a nested local that shadows an outer one.

The reset loop at the top of the full-board check is the most confusing part. The square variable is `x`, while the loop counters are `row_idx` over `squares.GetLength(0)` (stored as `width`) and `col_idx` over `GetLength(1)` (stored as `height`). The first dimension is the horizontal one, so calling it a row index reads backwards. I'll rename the counters to `x` and `y` and the square to `square`. This only works because the old `x` stops existing. I need to check that the rest of that method declares no other `x` or `y`. The later matching loop uses `col` and `row`, and it indexes `squares[col, row]` with the horizontal index first, which matches the new naming.

`destroyNum` likewise accumulates squares from `listX` and `listY` before they go to `DamageNextObstract` and `BreakNumber`. I'll call it `destroySquares`. I'm not touching `listX` and `listY`, since they are already clear enough.

I'm keeping this to renaming locals and not restructuring anything. That includes the duplicated X/Y scanning, the exact-type filter, and the `Count != 1` condition on the Y branch. Folding refactoring into a rename would make it hard to tell whether behaviour moved. Every condition, bound and call order stays as it is, and no public or serialized member changes, so the inspector and subclasses such as `StageGameMaster` are unaffected. The same kind of cleanup is happening in `StageGameMaster` (`test1` becomes `newClear`) and in `MakeStage.CheckDirect` (`tempX`, `tempY` and `v` become step and opposite-direction names), so the naming style stays consistent across files.

Verification is mainly that the project compiles without shadowing errors. Beyond that, a play or edit-mode check should pin down that behaviour is unchanged. A horizontal or vertical run summing to the norma should still render a line, add points and break. The reserve should refill only when every reserve square is empty. An obstacle should appear only on an empty square of the base `SquareController` type, with its `X` and `Y` copied from that square.